The admin forms cut the 备注 (Remark) field off at 100 characters, yet the error message tells users the maximum is 200. Users who enter 101–200 characters get rejected while being told they are within the limit. The enforced limit should match the stated 200.

Both model classes in this file put StringLength(100) on Remark, but its message says "最大长度为200". So validation rejects anything over 100 characters and then tells the user the limit is 200. Subtitle is different: its message uses the {1} placeholder, so it always reports the real bound. The same mismatch seems to run through other admin models, for example version descriptions and update logs that enforce 100 while their messages say 150 or 4000. Those are probably being fixed in the same pass.

I am treating the message as the intended limit and raising the StringLength bound to 200 in both classes. The other choice would be changing the message to 100, but the message is the only stated intent I have. The database column width for Remark still needs a check to confirm it holds 200 characters. A test should pin that 200 characters validate, 201 fail with this message, and a null Remark still passes because StringLength ignores null.